The AudioManager.Instance getter passes its null "no instance" argument to il2cpp_runtime_invoke as the cast `(nint)0`. This is harder to read than the null-pointer style used elsewhere in the interop code. The getter should say "null pointer" clearly, with the same runtime behaviour, exception handling and result as today.

The static getter calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, a null object argument written as `(nint)0`, no arguments, and an out exception. It then hands that exception to Il2CppException.RaiseExceptionIfNecessary. The cast works, but it reads like an arbitrary integer rather than an intentional null target for a static call. The nearby interop code is moving away from this cast form. One place now compares against IntPtr.Zero, and another compares a nint directly to 0. I'll use IntPtr.Zero here because it names the intent. Since IntPtr and nint are the same type, the value passed is identical, and the overload resolved should be the same one.

The exception path stays as it is, so a native fault still surfaces as a managed exception. A test only needs to confirm that Instance still returns the same wrapper, or null, and still throws when the native getter throws.